When RTL-SDR samples carry a constant I/Q offset, DC removal leaves part of it behind. The I offset is only partly removed, and the last Q value is never corrected. A constant input should come back as zero-magnitude samples, so that the offset does not leak into the spectrum.

RemoveDc1 adds up the I values at the even indices but divides by data.Count, the whole interleaved length. The mean it gets is about half the real one, so about half the I offset survives. RemoveDc2 is wrong in a different way. Its loops stop at Count - 1, so with an even count the final Q value is neither summed nor corrected, and it divides by Count - 1 rather than by the number of odd indices. I want each function to divide by the number of values it actually summed: (Count + 1) / 2 even indices for I and Count / 2 odd indices for Q. RemoveDc2's loops should run to Count. That keeps odd-length buffers right too, and the dc == 0 early return stays.

For the test I will feed UpdateRtlSdr a buffer of repeated 160/100 byte pairs. That should become a constant I and Q offset once the bytes are converted. Every returned sample should then have a magnitude of 0 to nine decimal places. A leftover half of the I offset or an uncorrected last Q value would fail that.